The news window's list-building code does not compile. The generator that builds the news list is missing the state its step logic relies on, and it cannot be created with the panel, camera, news entry, index and fold flag it needs. The two places that sort the shared news list by date also fail to build, because the date comparison does not fit the list's element type. I want this code to build again and the news window to show its entries newest first, in the same order every other reader of the shared news list sees.

The step logic of the news generator (the `bop` enumerator inside `boo`) already reads and writes a set of fields. These include the transforms it walks, a counter, the hidden-news-id string, two DateTime values, an inner IEnumerator, and the panel, camera, news dictionary, index, fold flag and owning script passed in. Neither class declares any of them in this part, and there is no constructor. `boo` also has no GetEnumerator. As things stand the generator has nowhere to keep its state and no way to start. I'll give `boo` fields for the six arguments, a constructor that stores them, and a GetEnumerator that hands them to a fresh `bop`. `bop` gets the same six inputs plus the working fields its MoveNext uses. Each enumeration then starts from its own copy of the state, which is the behaviour the generator base class expects.

The other failure is the sort. Both the generator and the later block call `dataControlScript.news.Sort(...newsDateDescendingOrder)` with the method passed directly. The news list probably holds plain objects, while `newsDateDescendingOrder` probably takes `Dictionary<string, object>` arguments, so the method group does not convert to a comparison over objects. I could change the comparer's signature to accept objects, or change the news list's element type. Either one spreads past this file and may break other callers that need checking. Instead I'll keep the comparer unchanged and wrap it, at both call sites, in a lambda over two objects that casts each one to a dictionary. That fixes only the mismatch.

Some edge cases follow from this. If any news entry is not a dictionary, the cast throws inside Sort rather than the entry being skipped quietly. That matches what the typed comparer already assumes, but the data should still be checked. The sort also stays in place on the shared list, as the comments warn, so other readers see the new order. In the second block the sort must still come before the loop that assigns item indexes, and I'm not changing that. Generator classes elsewhere in the project, such as in the match and edit scripts and the CP/CT card generators, are having their fields and step logic filled in too. This file has to line up with the `self_` constructor pattern those use.

A test should check three things. After the news list is built, entries are in descending date order. The first MoveNext builds the list and returns true once, and the second finishes. Two enumerators taken from the same `boo` do not share state. A case with `hide_news_ids` present in the maintenance detail would also confirm the string is picked up.